The agenda's appointment detail panel handles the Cliente and Parte fields on its own. It looks up related records by client type and shows only the first name found. Expediente appointments get an empty Cliente label, and some types always get an empty Parte label. This per-type lookup no longer matches how client types are used in the rest of the program, which is being reworked at the same time. Cliente and Parte should be shown like any other ordinary field. Usuario and Juzgado should keep working as they do now.

The method that builds the information labels first checks whether the field is one of the keys of VisualizacionAgenda.DatosGeneralesHistorial, cast to CamposHistorial. It then branches on idCampo. Usuario always adds a label from ObtenerUsuario, even an empty one. Juzgado adds a label only when the segexp actuation has a codjuzga. Cliente and Parte each switch on iTipoCliente. For most listed client types they call a ServicioClientes method chosen by type (obtenerClientesRelacionados, obtenerClientesAlumno, obtenerTercerosDeCliente and so on) and take the snombrecli of the first row. They always add a label, which is empty when iTipoCliente is null or the type is not listed. Every other field goes through the generic nombreCampo branch.

This per-type code is the problem. The other files being reworked alongside this one change which tipoCliente values are in play, so a switch that maps each type to its own lookup is hard to keep correct. It is also already lossy. It shows only the first related record, and expediente appointments never pass iTipoCliente, so their Cliente label is always blank. I could map the switch onto the current set of types, but that keeps a second copy of client-type rules in the agenda. It is simpler to stop treating Cliente and Parte as special here and let them fall through to the nombreCampo branch. They then appear only when the actuation really carries a property with that name, the same as any other field.

For the two cases that stay, I compare idCampo against the CamposHistorial keys cast to IdCampos: subusu for Usuario and codjuzga for Juzgado. The branch is already gated on DatosGeneralesHistorial, which is keyed by CamposHistorial, and the Juzgado branch already reads codjuzga. The cast only works if the numeric values of the two enums line up for these members. I still need to check that, because the enclosing ContainsKey check already depends on the same correspondence in the other direction. I also update the summary comment so it no longer claims that Cliente and Parte always produce a label.

This changes behaviour for some cases. A Cliente or Parte field whose configuration has no nombreCampo, or whose actuation has no matching property, now adds no label and leaves cargado false. Before, it always added one, even if empty. A field with a matching property that holds null still produces a label, because of the existing generic rule. Whatever the generic path does with that property's value replaces the looked-up related name.

After this, iTipoCliente and _icodcli may have no readers left in this method. I need to check whether callers still need to pass them or whether they can be dropped. The ServicioClientes lookups this code used may now have no other callers. I also need to look at whether IdCampos.Cliente, IdCampos.Parte, IdCampos.Usuario and IdCampos.Juzgado are still referenced elsewhere before touching that enum.

A test should pin down four things. First, a Usuario field always adds exactly one label, including when ObtenerUsuario returns an empty string. Second, Juzgado adds a label only when codjuzga is not null. Third, Cliente and Parte fields now behave like generic fields, adding a label when the actuation has the named property, even if its value is null, and adding nothing when it does not. Fourth, fields not present in DatosGeneralesHistorial are unaffected.